Several spots in the codebase copy a value into a one-use local or add a cast that does nothing before passing it on. The text editor launch in MainViewModel is one of them. This clutter makes the code harder to read. It should be cleaned up without changing any behaviour.

In MainViewModel, the handler that opens the editor copies entry.FileType into a local named type, used only in the check for video (type 3). It also copies entry.BFormKind into editFormKind, used only as the bFormKind argument to TextEditorWindow. Neither local adds anything. entry is already assigned from ScheduleVm.Entries[idx] before these reads, and nothing between the read and the use changes it, so reading the properties directly behaves the same. I inline both. The type 3 branch still calls SelectFileType(3) and returns early.

This is the same cleanup I am doing in the other files: a redundant cast, a pass-through local, a tuple that could be deconstructed at once, and a switch with a single discard arm. It is a pure refactor, so no new test is needed. The existing editor-opening behaviour just needs to stay green, including the type 3 early return and the blocks fallback.